The inlet setup pages in the GC7890 model tag their quantity fields with unit types that do not match each other. Gas saver flow, septum purge flow, total flow, pressure, heater temperature and gas saver time are each declared with a different ad hoc unit type on every page, ranging from setpoint-specific names to raw unit names like kPa or mL/min. This one split/splitless-style page still uses the setpoint-specific ones. The same physical quantity should carry the same general unit type everywhere, so unit handling and display behave the same across every inlet page.

Right now this designer file binds each quantity field to a narrowly scoped unit type through qtyProvider.SetA0_UnitsType. txtSSGasSaverFlow, spactSeptumPurgeFlow and spactTotalFlow use FlowPGCSetPt. spactPressure uses InletPressGaugePSI, spactHeaterTemp uses HeatZonePGCSetPt, and txtSSGasSaverTime uses Duration1dp10m. Each name bundles the physical quantity with an instrument context, a gauge-versus-absolute choice, or a formatting rule such as one decimal place.

The sibling inlet pages are moving to one small set of general types: Flow, Pressure, Temperature and Time. One of them currently uses upper-case names like FLOW and TIMESHORT. Another uses unit names such as mLmin, kPa, degC and min, and a third uses Flow_MLPMIN. Those spellings make the unit-type layer look unfinished. A field declared as kPa or InletPressGaugePSI fixes a display unit or a gauge assumption inside designer code, when that choice probably belongs to the user's unit preference. This page is one of the pages being brought in line, so its six calls should use the same four names.

The mapping is direct. The three flow fields go to Flow, spactPressure to Pressure, spactHeaterTemp to Temperature and txtSSGasSaverTime to Time. I am changing only the unit-type argument. I am not folding the old names into aliases or keeping per-page specialisations, because the other pages are moving to one general type per quantity as the shared vocabulary. Keeping FlowPGCSetPt here would leave this page as the only one with its own dialect.

What the old names carried needs a look. InletPressGaugePSI suggests gauge pressure in psi. If Pressure reads or converts on another basis, spactPressure could show a different number for the same instrument value. Duration1dp10m suggests one decimal place and perhaps a ten-minute scaling; Time may format differently. The explicit bounds stay as they are: txtSSGasSaverFlow keeps 0 to 1000 and txtSSGasSaverTime keeps 0 to 999.99. But if those limits were written in the old type's units, they may now be read in a different unit. I also need to check whether the setpoint/actual controls used the PGCSetPt types for setpoint-specific rounding that Flow or Temperature drops.

Beyond the sibling pages, the UnitsTypes enumeration in UIShared has to define Flow, Pressure, Temperature and Time. Any converter, formatter or lookup table keyed on the old members has to handle the new ones. If the old members are removed, every other reference, including other designer files and resource or serialization code, has to be updated or the build breaks. Designer files can be regenerated, so the form should round-trip through the designer without bringing the old values back.

A test should open this page and check the unit type attached to each of the six controls. It should confirm that pressure and temperature display with the same value and unit label as before under the default unit settings. It should also confirm that gas saver time keeps its displayed precision, and that a value at the 1000 flow limit or the 999.99 time limit is still accepted while one just above is rejected.